A detail-form list component whose Data binding is in place stops reacting to later binding-context changes. If its DetailDataBaseViewModel has no Item yet at that moment, the list is never built, and the field stays empty even after the record loads. Once the model's Item is assigned, the component should build its list and member information. It should still load only once, as before.

Today OnBindingContextChanged sets bindingset to true as soon as a Data binding exists. The MemberInfo lookup and the list building only run when dbviewmodel.Item is non-null. So when the context arrives before the Item is loaded, the flag is already set and nothing runs. Every later OnBindingContextChanged skips the work, and the list never appears. My fix is to set bindingset only when Item is present. When it is absent, I hook the model's PropertyChanged. When "Item" fires, I unhook and re-run OnBindingContextChanged, but only if bindingset is still false and BindingContext is still that same model. That reuses the existing build path instead of copying it into a second method.

I unsubscribe before subscribing so repeated context changes never stack handlers. The handler also removes itself on the first Item notification, so the re-run attaches a fresh one only if Item is still null. The BindingContext check stops a stale model from rebuilding a control that has moved on. The sibling list component and the text and entry controls get the same treatment in their own way. A test should set a context without an Item, then assign Item and check that the list is built exactly once. It should also check that swapping the context before Item is set does not rebuild the control from the old model.